Report setup throws when the data source fails to load, because the workspace location is read from a null DataSource. Removing a group row also leaves some of its child rows in place. Reports should build without the data source, and removing a group should remove all its children.

When the properties are set up, the code adds USER, DATETIME and WORKSPACELOCATION. The last one reads this.DataSource.WorkspacePath directly. If DataSource is null, that line throws a null reference exception and the whole setup fails. A null check that falls back to an empty string lets the report go on with a blank location. This is probably better than skipping the key, since templates likely expect WORKSPACELOCATION to be present. The sibling reporting class has the same two problems and needs the same fixes.

In RemoveRow, the loop over a GroupRow's children counts up from 0 while it is below ChildRowCount. Each recursive RemoveRow detaches the child, so ChildRowCount drops and the children shift down by one. The rising index then skips every other child. Running the loop backwards from ChildRowCount - 1 to 0 avoids this, because removing index i leaves the lower indices where they were. Another option is to copy the children into a list first, but that adds an allocation for no gain. Tests should check three things: a group with an even number of children, and one with an odd number, ends up with no children after removal; nested groups are cleared the same way; and setup with a null DataSource does not throw and leaves WORKSPACELOCATION empty.